The market's host-run tests cover only the first visit: the intro, the doors between the two paths, the onion traded to Bianca for a beet, Lucinda's window talks and saving. The rest of what happens at the market is untested. That covers the money on the ground, the screw, the two posters, the well and the hook, the second window, buying Sergio's cheese, and the stall keepers' later talks in episodes 2, 3 and 5. The stall keepers now have states and talks for these stages, so the tests should play them through end to end. Otherwise a broken transition or a wrong cutscene would go unnoticed.

The test class plays the market through the host. It has helpers for a fresh game (Free) and for getting through the first door and taking the onion. Its facts stop at the beet, Lucinda's window and saving. Sergio, Bianca and Ramon have gained trigger transitions and talk verbs for the cheese, money and farm tasks and for episode 5. Bianca also has an episode-3 branch in her first talk. None of that is exercised yet, and I want each path pinned by a scene that actually plays.

Several steps depend on things that happen away from the market, so I set those in code. These are items carried in from elsewhere (the screwdriver, the hook, the sweet potatoes), Lucinda's cheese task, the end of the money task, Xavier's task, the vault's rope and the episode starts. For items I write a small Bring helper. It adds the item to the bar and then opens the inventory and waits, so the item is really there before the test uses it. A UseOn helper clicks the inventory entry and then plays the target's cutscene out. For episodes I set M.CurrentEpisode before firing the start trigger, because Bianca's talk branches on the current episode rather than on a state. Faking the whole route through other locations would make the tests slow and brittle.

Two facts need the same setup, so a MoneyTask helper builds it once. Kretes picks up the piesos and talks to Sergio twice. Then Verb_E2_ZdobycSerTask_Start is set, and the third talk names the price. Sergio's Talk2 checks that trigger to choose between talk 2 and talk 3. I assert that E2_PieniadzeTask is TaskInProgress afterwards, because Bianca's and Ramon's later talks depend on that task having started.

For the cheese, the important edge is that the piesos are not enough before Verb_E2_PieniadzeTask_Done. usePesos_1 must play and the money must stay in the bar. After the trigger, usePesos_2 must give the cheese and take the piesos. The later-talks fact walks Sergio's talk 4 and Bianca's talk 4, then Ramon's talks 3 and 4 and the sweet potatoes. That closes E2_FarmaTask, and Ramon's talk 5 follows. After the cheese, Sergio and Bianca move to their fifth talks.

For episode 5, Sergio repeats talk 6 until Xavier's task starts. Then talk 7 opens the vault location. After Verb_SklepienieLinaFirst, Bianca plays epizod5_kretes_talk_4 and the lake bed becomes available. A last click on Sergio still plays talk 6, and I keep that check in the test as written. The episode-3 fact checks that the sign and Bianca's talk 6 set their verbs.

The smaller facts check both state and scene. The money pickup must finish RynekPiesos, hide the collider and carry Piesos. The screw by hand only plays srubka_use and leaves the item spawned; with the screwdriver it finishes and carries Srubki. Both posters must end ItemTaken and carried. The hook must fish out the ID card and be consumed, and the well talk must still play afterwards. At the second window, Kretes speaks alone until Lucinda's shutter is up, and then she answers. I also extend the header comment to list what the class now covers.